This form no longer builds against the current client libraries. It still uses the old merge-mode and criterion-operator names, and the unqualified POST entity name is now ambiguous. It should compile again without changing behaviour. Merging the referral clone back into the examination should work as before, and the VMP case lookup should still include cases dated on the examination date.

The form merges examinationDublicate back into examination with MergeOverwriteMode.OverwriteAllExceptNulls. The VMP_EVENT lookup filters siaEventDate with CriterionOperator.MoreOrEqual. A sibling form in the same situation uses Overwrite, and the new forms already build their date filters with GreaterOrEqual. So the libraries now probably expose Overwrite and GreaterOrEqual in place of the old names. I'll switch to those names, as the sibling form does. I'll also add a using alias so POST means AKUZ.Entities.POST. Qualifying each use would also work, but the alias keeps the call sites as they are and matches the sibling form. Which imported namespace also declares POST still needs a look.

The comment above the merge says that nulls in the clone keep the current values. I'm not certain Overwrite keeps that rule; it might copy nulls over. I need to check how MergeFrom treats Overwrite before I keep that comment. If it doesn't skip nulls, I'll either find the mode that does or reword the comment. I shouldn't leave it claiming something the code doesn't do. A test should merge a clone with a null field and confirm the examination keeps its existing value. Another test should confirm that the VMP query still returns a case whose event date equals the examination date exactly.